In the payment-mapping code of the Pelnovan507 cash register integration, every branch that looks up the matching line on the receipt stores the result in a local called `xdPayment`. The name is unclear and says nothing about what the variable holds. That makes these repeated lookup blocks harder to read and review, especially next to the fallback rules between card and food-card types. I want the variable renamed in every branch to something that plainly says it is the receipt's payment line. Matching behaviour must not change in any way.

Each branch here follows the same pattern. It builds a `payment` from the device item and adds it to `payments`. Then it searches `receipt.Payments` with `FirstOrDefault` for a line of the same type and amount, and if one is found it copies `ReferansId` and `ReferansName` from that line onto `payment`. The local that holds the found line is called `xdPayment` everywhere. The prefix is unclear, and a reader has to work out from the query that it means "the payment line on the receipt we are reconciling against". I'll call it `receiptPayment`. The name says exactly where the object comes from and sets it apart from `payment`, which is the object being built.

The blocks that use this local are the cash branch (type and amount only, with `ChangeAmount` set after the lookup) and the External branch that also matches on `BankId == bankId`, falling back to an `ExternalFoodCard` line of the same amount. In the `else` part there are three more: two plain type-and-amount blocks that end in `continue`, and one that matches `BankId == item.PaymentMediatorId` with the same `ExternalFoodCard` fallback. After those come the credit-card path, which tries `ExternalCreditCard` then `CreditCard`, and the `PaymentMediatorId == 10` path, which tries `ExternalFoodCard` then `FoodCard`. Every declaration, reassignment in a fallback, null check and property read has to change together. Missing one would leave a dangling `xdPayment` and the build would fail.

I could pull the repeated "find, fall back, copy referans fields" code into a helper. The blocks clearly ask for it. I'm not doing that here. The fallback rules differ from branch to branch in which type is tried first and whether `BankId` is part of the match. A helper would need parameters for all of that, and this change would stop being trivially reviewable. A pure rename keeps the risk close to zero and makes a later extraction easier to read.

Scoping needs one check. Each `xdPayment` is declared with `var` inside its own branch or `if` block, so several locals can share the name without colliding. The new name has the same scoping. I still need to confirm that no enclosing scope in this method already declares a `receiptPayment`. C# rejects a nested local that shadows an outer one, and the compiler will catch that right away if it happens. The `receipt` variable itself is unaffected.

Comments stay as they are, including the Turkish note on the mediator-10 fallback. None of them mention the old name. The match conditions, the order of fallbacks, the trailing `continue` statements and the `ChangeAmount` assignment all stay exactly as they are. I'll search the file for any leftover `xdPayment` to make sure none remain. The name is local to these blocks, so no other file should need a change.

Existing tests of payment mapping should pass unchanged, because behaviour is unchanged. If coverage is thin, the tests worth having are about the fallbacks. An External payment whose bank has no matching line should take the referans of an `ExternalFoodCard` line of the same amount. A credit-card payment should prefer an `ExternalCreditCard` line over a `CreditCard` line. Mediator 10 should prefer `ExternalFoodCard` over `FoodCard`. A cash payment with no matching line should keep empty referans fields and still get its change amount.